Codecs in the Xmled6 namespace each hard-code their root element's namespace URI. The URIs disagree with one another, with ed3, ed4, ed6, priv1 and urn variants all present. Documents therefore fail to match on decode. Every codec should use one agreed namespace per schema so that roots match consistently.

Right now LocationTrackingSessionSuspendedResponse builds its particleInfo from a literal namespace ending in ed6/priv1, paired with the local name "LocationTrackingSessionSuspendedResponse". Other codecs in this package carry ed3, ed4, urn:ecma-org:csta or even host-based URIs. The matching compares both namespace and local name, so any codec whose literal differs from what the shared schema uses will reject otherwise valid documents. The fix is to stop duplicating strings and point each codec at the schema's NS_URI holder, here _csta.NS_URI, as the sibling codecs are doing. I would not correct each literal in place, because that leaves the same drift waiting to happen again. The asn1j runtime import appears unused in this file, so I'm dropping it. I still need to confirm that _csta exists and is reachable from this namespace.

A test should decode a LocationTrackingSessionSuspendedResponse root qualified with _csta.NS_URI and expect success. It should also show that a root carrying the old priv1 namespace is no longer accepted.